In RestoreWithOption, the two flags read from the stream are named the wrong way round: the flag that governs the child cut list is called hasParentCuts, and the one that governs the parent cut is called hasChildCuts. This misleads anyone maintaining the serialization code. The names should match what each flag controls.

In RestoreWithOption, after _sITop and _sIBottom, the code reads a boolean. If it is true and skipParentChild is false, it reads a count and fills _childCuts. That boolean is named hasParentCuts, even though the comment says it is the flag SaveWithOption writes for the child list. The second boolean decides whether _parentCut is created and restored with RestoreWithOption(saveStream, true), yet it is named hasChildCuts. The read order and the behaviour are correct. Only the names are swapped, which makes it easy to "fix" the order the wrong way later. I rename the first flag to hasChildCuts and the second to hasParentCut (singular, since there is only one parent).

This is a local rename only. Stream order, conditions and results do not change, so the format written by SaveWithOption is unaffected. I should still check that SaveWithOption writes the child-list flag first, as the comment says. A round-trip test that saves and restores a cut with both children and a parent, and then checks both, would lock the ordering in place.